In the light floor generator, the local flag that records whether either side light was switched on is named `defaultColor`. That name suggests the opposite of what it means. A comment has to warn readers that it is true when a side is lit. Rename the flag so its meaning is obvious from the name alone, drop the need for the warning, and keep behaviour exactly as it is.

Right now the method sets `defaultColor` to false. Each of the two independent 50% rolls for `floorLightLeft` and `floorLightRight` sets it to true when that side turns on. If it ends up true, the method assigns `myMaterialArray` to `floorRenderer.materials` and starts the `BlinkingLight` coroutine. If neither side lit, the floor keeps its previous materials. The name reads as "use the default colour", which is close to the reverse of its role, and the comment above the check exists only to explain that mismatch.

I'll rename the flag to `anySideLit` in its declaration, in both assignments and in the condition. I'll cut the comment down to the one fact that still matters: with neither side lit, the floor keeps whatever materials it had. It's a local variable, so nothing outside this method refers to it, and no other file needs to change. I'll leave the logic alone on purpose. This is only a readability fix. Behaviour stays the same, so there's nothing new to test beyond making sure it still compiles.